The route editor's two background tasks, pacman creation and route activation, get their data services from the same container and share one consultation service, and probably one data context, while they run at the same time. That can cause concurrent-use failures. Each task should work with its own services and context.

Right now ConfigurarContainer resolves IEditorRotasConsultaServicoDados once from the main container and passes that one instance to both CriacaoPacmansTask and AtivacaoRotaTask. The repository and the command service also come from that same container. If those services hold a ContextoEditorRotas that is registered per container, the two threads likely end up on one context, and a context is not meant for concurrent use. I don't want to guess at the lifetime registrations and change them globally. That would affect every other consumer. Instead I'll create a child container per task with CreateChildContainer and resolve all of that task's services from its own child. Anything registered with a hierarchical lifetime then gets a fresh instance per scope. Registrations with other lifetimes still need a look, because a true singleton would stay shared even after this.

The tests should run each task once, without its timer. They should check the task's effect in the database. For CriacaoPacmansTask that means the pacman row is created and the route is flagged pacmans_criados. For AtivacaoRotaTask it means a route scheduled for today gets activated.